The main page header's menu lists only the form-style repositories (the InterfazEstructurasNet kind). Tree repositories, the table and group kinds, have no entry, so users cannot open their new tree page from the menu. That page also has to show where the user is in the tree next to its title. A page may also need to set up its header a second time, for example to change its title. Today that second time duplicates the start tab and stacks another copy of every menu item.

Today the header's setup routine takes the common object and does the following. It fills the application and user spans, appends the "Inicio" tab to pTabs, and, when ConMenu is set, adds the fixed menu entries. It then walks Com.RepositoriosVisibles(), adding a WFInicioform.aspx?id= link only for repositories of type InterfazEstructurasNet. AniadirTitulo writes TituloContenido straight into SpanTitulo. Nothing guards against the routine running again. A second call appends another Inicio tab, and AddMenu keeps adding controls to UlMenu on top of the old ones.

The tree page (WFEstructuraForm.aspx with an Id) is being introduced for repositories of TIPO_TABLA and TIPO_GRUPO. In the repository loop I add an AddMenu for those two types, pointing at WFEstructuraForm.aspx?Id= with the id URL-encoded, the same way the existing link is built. I make the routine safe to call again. The Inicio tab is added only if pTabs has no entry whose first field is "Inicio". UlMenu.Controls is cleared before the visibility check. I put the clear there, not after the early exit, so that a call without the menu also leaves nothing stale behind, and the menu is rebuilt from scratch each time. I could track a "done" flag and skip the whole routine instead. That would stop a later call from picking up changes such as a different ConMenu, so rebuilding fits better.

For the breadcrumbs I add a public MigasDePan string that defaults to empty. AniadirTitulo appends it inside a small element with class PWMigasDePan, and only when it is non-empty, so pages that never set it keep exactly their current title. The text is HTML, so the caller is responsible for encoding node texts. The PWMigasDePan class probably still needs a style in the stylesheet.

A test should check three things. Calling setup twice yields one Inicio tab and no duplicate menu items. Table and group repositories get the new link, and form repositories keep the old one. The title is unchanged when MigasDePan is empty.